The hand-written Blazor component for the contact company page is hard to read and doesn't match the rest of the client pages. A blanket `#pragma warning disable 1591` at the top of the file hides missing-XML-doc warnings for everything in it. Types such as `Microsoft.AspNetCore.Components.Forms.EditContext` are spelled out in full, and `Int32?` is used instead of `int?`. The contact-type loop variable is a bare `g`. The JSON deep-copy passes an explicit `null` that adds nothing. I want the file cleaned up to the same conventions as the other pages, with no change in behaviour.

Today the file opens with `#pragma warning disable 1591`. That silences documentation warnings for the whole `ContactCompany` component instead of letting them surface. The `editContext` field is declared with its fully qualified `Microsoft.AspNetCore.Components.Forms.EditContext` name. The same long name appears again in the `OnValidSubmit` callback factory and in the `RenderFragment` cast for `ChildContent`. The `Id` parameter is typed `Int32?`. `BuildContactTypeOptions` iterates `this.PageDto.ContactTypes` with a variable named `g`. Both deep copies of `PageDtoOriginal`, on load and after a successful save, call `TextJsonSerializer.SerializeJson(this.PageDtoOriginal, null)`.

None of this is a bug. It is noise that makes the component harder to read than its siblings. `EditForm` is already used unqualified, so the Forms namespace is probably already imported, and the short `EditContext` name should resolve the same way. I still need to confirm that nothing else in scope is called `EditContext`, which would make the short name ambiguous. `int?` is just the C# alias for `Int32?`, so that swap is purely cosmetic. Renaming `g` to `contactType` touches only its three uses inside the loop: the `selected` comparison against `CustomerDto.ContactTypeId`, the `value` attribute, and the option text.

For the serializer call, I rely on the other pages calling `SerializeJson(DtoOriginal)` with a single argument. That suggests the second parameter is optional and defaults to null. I should still look at the `TextJsonSerializer` signature to make sure the default really is null and not some preconfigured options object. If it were, dropping the explicit null would change how the copy is produced. The deep copy exists to keep `PageDto` separate from `PageDtoOriginal` for the unsaved-changes comparison, so it must keep producing an independent clone. I am deliberately not swapping in a different cloning approach here. Keeping the round-trip leaves behaviour identical and matches the sibling pages.

Removing the pragma has a consequence. If warning 1591 is enabled for this project, the public `ContactCompany` class and its public `Id` parameter may start reporting missing XML comments. The fix for that is documentation, not re-suppressing the warning. I'll check the build output and add short summaries if the warnings appear. Sequence numbers passed to the `RenderTreeBuilder` stay untouched, so diffing in the render tree is unaffected.

Because this is a pure tidy-up, a test should pin down that behaviour is unchanged. The page should render one selected option whose value matches `CustomerDto.ContactTypeId`, following the "Select..." placeholder. Editing a field in `PageDto` should leave `PageDtoOriginal` unchanged, proving the single-argument serialize call still yields a real copy. After a successful save, the page should rebuild `editContext` from a fresh clone of `PageDtoOriginal`.